In the product media grid, tiles that the grid recycles during scrolling can show the wrong content. A thumbnail that finishes downloading late can land on a tile that has already been rebound to another item. A tile that once held a non-shareable document keeps its share toggle hidden. Each rebinding stacks another select handler, so one tap can select twice and refresh the badge several times. Each tile should show only the item it currently holds, and one tap should count once. Very large thumbnails should also not be decoded at full size on a tablet. A gallery whose first image cannot be downloaded should still appear, just without a thumbnail.

The adapter's GetView hooks SetSelect and SetUnSelect on the MediaThumb every time it binds a view. It never unhooks them. The grid hands the same convertView back for other positions, so a recycled thumb gathers one more OnMediaSelect subscription per binding. A single tap then runs the selection logic several times and raises RefreshBadge once per subscription. The share toggle has a similar problem: GetView calls SetShare(false) when the document has DisableShare, but nothing calls SetShare(true) otherwise. A tile that once held a data sheet keeps its toggle hidden for every later item it shows.

The thumbnail download is the subtler bug. GetView starts AppDataa.Downloads.Get on the document's ThumbnailUrl and, in the continuation, posts SetMediaThumb to the UI thread for the captured mediaThumb. If the grid rebinds that view to another position before the download finishes, the old item's bitmap overwrites the new one. The view already carries its position in Tag, set during binding. So on the UI thread I can compare the tag with the captured position and skip the update when they differ. GetView also runs on the UI thread, so the check and any rebinding cannot interleave. I prefer this to cancelling downloads per view: the download cache is shared, and the newer binding starts its own request anyway.

For the handlers I remove each one before adding it. That keeps exactly one subscription however often the view is bound, and it needs no bookkeeping on the thumb. The share toggle gets an explicit SetShare(true) in the other branch, so the binding fully sets its state. While in the select and unselect paths, I also set the wrapper's Selected flag alongside DocumentRequest.Select or UnSelect. Otherwise a rebinding reads a stale thingList[position].Selected and shows the wrong checked state.

Two more behaviours come with this, and their code still needs a look. A large thumbnail should be decoded with a sample size chosen from the device's bound. The tablet asks for at most 1200 by 1080, so a 2500 by 2500 image should come out at 1250 by 1250, every other pixel per side. A gallery whose first file cannot be fetched should still list its tile, with the content image left invisible rather than failing the row.

The tests should pin each of these down. For the decode, write a 2500 by 2500 PNG as a document's thumbnail and open the category on a tablet session. The dump should then show a 1250x1250 bitmap next to the brochure title. For the gallery, point the photos' file at a missing name and expect an invisible MediaThumbContent beside "Photos".

The recycling test has the most parts. Put the non-shareable BV data sheet second among CP-10's media and delete the brochure's cached thumbnail. Hold late.png on the server so that download stays pending. Then, on the main looper, rebind the sheet's row to the brochure and the brochure's row to the photos, the way a scroll would. After the server releases the file, each row must show its new item's bitmap, 48x32 and 64x48. The sheet's row, now holding the brochure, must show its toggle. One tap must select only d-cp10 and raise RefreshBadge exactly once.